The version details window on the desk-in-charge screen needs coverage. For a story, it should show each version with the date it was stored. Double-clicking a line in the history should open the version control window on that story and version. Nothing currently checks this, so a wrong date or a double-click that does nothing could go unnoticed.

The main window tests already drive the desk-in-charge form with RightClick, Run and Invoke helpers. Other tests open a story and recover deleted ones. The path from "Version details" to the history list and on to version control has no test. I add one against story C-1-2348, which probably has at least two versions in the test data. It right-clicks the story and runs VersionDetailsToolStripMenuItem_Click. Then it finds the newest versiondetails form and reads the lines of lstversionhistory.

I don't hard-code a date. I read storydate for version 2 from storyinfo and expect it on the "EDITED BY" line after " DATETIME :  ". The surrounding spaces keep a date that is only a prefix from matching. Next the test selects that line and sends lstversionhistory_MouseDoubleClick with a left double-click. It checks that the latest versioncontrol form shows the story code and "2" in comversion. Both forms close inside the try, and the main form is disposed in finally. If the form builds its date text another way than the query's ToString, the test fails, and that mismatch needs checking.